When a user has contractions enabled and a passage holds more than one contraction, the contracted text comes out wrong. Later contractions miss or hit the wrong characters once an earlier one has shortened the text. Every contraction in the passage should be applied to its own word.

Today, when UseContraction is on, the contractions in iTask.Contractions are sorted by FirstElementIndex and applied front to back. Each one runs StringBuilder.Replace from FullText to ContractedText, limited to a range that starts at dicStartIndexCounter[FirstElementIndex]. Those offsets are worked out on the uncontracted text and never adjusted. Once the first contraction swaps a long FullText for a shorter ContractedText, everything after it shifts left. Every later range then points at the wrong place, so a match can be missed or land on the wrong text.

Rather than tracking a running length delta and shifting each offset, I keep the ascending sort and iterate it in reverse with Enumerable.Reverse. An edit near the end never moves text before it, so the original offsets stay valid. This probably needs System.Linq in scope, which I still have to check. A test should build a passage with two or more contractions whose contracted forms are shorter than their full text, and check that each one is replaced in place.